This file's using block still imports namespaces, such as the helper and image event namespaces, localisation, styles resources and MVVM messages, that its code apparently no longer references. The stale imports hide the file's real dependencies. The imports should list only what the file actually uses.

The header says this class ends a session by stopping its parts and leaving for the analysis module. It finds UI elements once, from the first routed event's source, and then reuses them. Its usings still pull in several namespaces: Common.Core.Events.HelperEvents and ImageEvents, Common.Core.Logics and State, Common.Localizer.Enums and Localization, Common.MVVM.Enums and Messages, and Common.Styles.Resources. As far as I can tell, none of their types are referenced in the body any more, probably because related image-view work now lives in its own view and view-model classes. I am dropping only those directives and keeping the ones the code still leans on, such as Prism.Events, Prism.Commands, MiplWrapper and Common.MVVM.Helper.

The risk is a type or an extension method that still resolves through one of these namespaces. That would surface as a build error. I also want to check that no extension-method call quietly binds to a different overload once a namespace is gone. A clean build, with the existing behaviour of this class unchanged, is the test that matters. No logic is meant to change.